The cell-validation handler names the local that holds an account's bForCurAcc value blnForeignUnit. That misleads readers: it is set from the customer's or supplier's foreign-currency-account flag, not from anything about a unit. The matching handlers in other import paths also use their own differing names for the same value. I want one clear name everywhere, so the shared exchange-rate logic reads the same in every handler and can be compared easily.

The handler reads "Account Code" and "Document Type" for the row. Types 0, 1, 4 and 6 are looked up as customers and every other type as a supplier. It sets blnForeignUnit true when the row's bForCurAcc value converts to "1" or "True". That boolean then decides whether the "Use Exchange Rate" branch runs. The name suggests a unit-level property, but the value is purely the account's foreign-currency flag. I'm renaming it to blnForeignCurrencyAccount and keeping the bln prefix already used for booleans here.

The sibling handlers have the same shape, with FourColExRate and forCurAcc in their versions. They get the same name so the three read identically. I'm not extracting a shared helper yet. The column keys differ between handlers ("Document Type" versus "0", for example), so that is a separate change. This is a pure rename: the lookups, the "1"/"True" comparison and the branching are untouched. The checks are that it compiles and that no other local in the method already uses the new name. Existing validation tests for foreign and local accounts should pass unchanged.